The UI tests each carry their own copies of two helpers: one that calls a private method by name and one that answers upcoming message boxes. There are two Answer versions that behave differently, and Presets borrows the ResolutionEdit one through a static import. The answering timer starts before the action and stops only after its last answer is used, so a box that never appears leaves it running into later code. I want one shared, scoped way to answer dialogs around a single action, and one shared method caller, so these tests stay consistent and independent.

Right now ResolutionEditTests defines Call, which looks up only non-public instance methods, and Answer, which queues DialogResults and starts a 50 ms WinForms timer. Each tick it finds a modal form whose type name contains "MessageBox", sets its DialogResult, and disposes the timer once the queue is empty. MultiViewTests has a different Answer that waits until the box has been visible for four ticks and then clicks the matching button, because its comment says a press before the box's loop runs leaves it open. HexTextTests has its own private Call, and the Hub test calls set_prog through raw reflection. The Presets tests only reach Call and Answer through `using static` on ResolutionEditTests, which ties one test class to another's internals.

The real problem is lifetime. Answer is fire-and-forget. If the action under test never shows the expected boxes, the timer keeps running after the test and may answer a box that belongs to a later step or another test. The two copies also disagree on how to close a box, so the same test idiom does different things depending on which class you are in.

I'll add a Call to Units that searches both public and non-public instance methods and returns the result. Units.Invoke becomes a thin wrapper over it, and MultiViewTests.Call forwards to it, substituting the target when sender is null. For dialogs I'd rather have a disposable Dialogs object wrapped in `using` around the one call that raises the boxes than keep a static Answer. The `using` block makes the scope explicit, so whatever polling it does can stop when the block ends, not only when the last answer is taken. Sharing one of the existing Answer versions would still leave the leak. It must keep MultiView's behaviour of waiting until the box's loop is running before answering, or those tests will hang. I still need to check how it picks a box and how it closes one.

Every call site then changes: the ResolutionEdit calc and the CVT/GTF and update_screen calls, the Presets store and save flows (one of which expects Yes then OK in order), the MultiView config and preset store/run steps, and HexText, which also reads receive_buff through Units.Control and no longer needs its own reflection. The `System.Reflection` usings and the static import in Presets can then go. Methods with the same name in different overloads would make GetMethod ambiguous, so I'll check that the names used are unique.

The existing tests are the main check: the multi-answer save sequence in Presets and the timing-sensitive MultiView presets should still pass. It's also worth a test where the action shows no dialog, which should confirm that nothing is left answering boxes once the scope closes.